Reading a calendar from the device goes wrong at month boundaries. Each 0xFF marker that starts the next month should only advance the month, but today it is also decoded as a calendar entry, which then fails the range check. A calendar that spans several months therefore does not read back cleanly. The entry's month is also handled as a plain integer, while the calendar entry appears to expect the month enumeration. The read and write paths should agree on months and round-trip a multi-month calendar correctly.

In ReadCalendar the loop checks whether payloadList[i] is 0xFF. If it is, it either breaks, when monthcounter is zero or less, or it increments monthcounter and breaks once the count passes 12. If it does not break, control falls through, and the marker's bytes are decoded as a regular entry: coil measurement type, target voltage and five-minute spans. The comment says this plainly. The marker is still parsed and fails the range check. The simplest fix is to skip the rest of the iteration after advancing the month. The break conditions stay as they are. The loop's stride probably moves past the whole three-byte marker, because WriteCalendar emits the marker as three 0xFF bytes, but I still need to confirm that the index advances correctly on continue. I will also update the comment so it matches the new behaviour.

The month type is the second problem. The Month property on the calendar entry is probably the MONTH enum, and this file treats it as an int. That affects the assignment in ReadCalendar, the firstMonth initialisation in WriteCalendar, and the comparison and assignment against monthcounter. I will add explicit casts at those points and keep monthcounter as an int, so the padding and counting arithmetic does not change. This relies on the enum's numeric values lining up with the counter, which needs a check.

A test should write a calendar whose entries span non-adjacent months, with empty months before the first entry, and then read it back. It should check that no entry comes from a marker, that every entry keeps its month, and that reading stops after December.